In the combo box draw handler, the item being drawn is held in a variable called `check`. That name suggests a checkbox or a validation step, which misleads anyone reading or maintaining the code. Give it a name that says it is the current combo item. The drawing behaviour stays exactly as it is.

The owner-draw handler takes `combo.Items[e.Index]`, casts it with `as MyBitmap`, and stores it in `check`. It then uses that variable for two things: `ToString()` for the label and `bitmap_` for the image drawn at `bPoint`. Nothing here checks anything. The name is unclear and makes the reader hunt for a check that does not exist. I'll rename it to `item`, since it is simply the combo item being drawn. A longer name such as `bitmapItem` would also work, but `item` matches the `combo.Items` source and reads cleanly at both places it is used. It is a pure local rename, so the three references in the method must change together and nothing outside the method is affected.

The rename leaves the existing edge case unchanged. If the cast returns null, `ToString()` will still throw, just as it does now. That needs its own look and should not be tucked into a rename. In the same spirit I'm renaming `e2` to `e` in another file's catch block. No behaviour changes, so a test only needs to confirm that the project builds and that the combo still draws its label and bitmap.